When the Velrotor box is unplugged while the port is still open, writing a command (when opening the settings tab, during the state poll, or during the connection check) throws outside the error handling. The app should notice the loss, warn the user and return to the disconnected state instead of crashing.

Today each of these places calls _serialPort.Write before entering the try block, and the try only starts at the ReadTo. This holds for "GETSETUP#" when the settings tab is shown, "DiscardInBuffer" plus "GETSTATE#" in the state poll, and "CONNECTED#" in the connection check. If the device disappears but the port object still reports IsOpen, the write is what fails first. Its exception then escapes the handler that already deals with read failures. I'm moving the write, and in the poll the DiscardInBuffer too, inside the existing try. That way the catch paths that already show the dialog and reset the button handle write failures as well. This is simpler than adding separate handlers.

I still need to check that the catches catch broad enough exception types, such as IOException and InvalidOperationException, and not only TimeoutException. Tests should unplug the box after connecting and then do two things. First, select the settings tab and expect a dialog and "Connexion" on btnConnexion. Second, with the timers stopped, let the connection check fire and expect "Information Sysaria", then a reconnect attempt that leaves the connection closed. The box helper's Dispose must then tolerate being called a second time once socat has already exited.